Every API call builder passes the API version to the shared call factory as a bare integer, so the app version endpoints (get by id, get latest, create, enable, disable, delete) all carry an unexplained `1`. Readers cannot tell whether it means a version, a retry count or something else. Nothing stops a typo such as `0` or `11` from slipping through. Version 1 should be expressed by a clear, named value that is used the same way across all builders. The routes the calls produce must not change.

Today each method in AppVersionApiCallBuilder asks the base class for a call object through NewResponseCall, NewFullCall or NewEmptyCall. Each one passes the HTTP method, the literal `1` and, for the full call, the request body. The number is meant to be the API version, but nothing at the call site says so. The same literal is repeated in the Element, Instruction, JobSchedule and JobType builders, and probably in others. That repetition is the real need. A version hard-coded dozens of times is hard to audit, and with a plain int any value compiles.

I want one named value, Api.V1, passed wherever `1` is passed today. The code itself suggests two alternatives. One is a per-builder constant, but that still leaves many copies to keep in step. The other is an overload of the factory methods that assumes version 1, but that hides the version entirely and makes adding a V2 endpoint awkward later. A shared named value keeps the version explicit at every call while giving it a meaning. If Api is an enum or a small type rather than an int constant, the compiler will also reject arbitrary numbers. I still need to check how the base class factory signatures are declared and adjust them so they accept this value.

The edits in this file are mechanical. The paths, query parameters such as releaseOnly, and the request bodies stay exactly as they are; only the version argument changes. The other builders get the same substitution. That includes the ones using the primary-constructor form with baseRoute and the non-generic NewResponseCall/NewFullCall overloads. I need to make sure every caller is updated in the same pass. If the base signature changes type, any missed call site fails to build, which is helpful. If it stays an int with a constant, a missed `1` would silently remain, so I should search for leftovers.

A test should confirm that each builder still produces the same route and version segment as before. For example, GetLatest should still add the application id path and the releaseOnly parameter, and Enable and Disable should still use PATCH with the "/enable" and "/disable" suffixes. That way the refactor is shown not to change any request URL.